The timer has two problems. Picking a voice in settings does not change the voice the alarm actually speaks with. A timer closed while running in high-precision mode comes back in a non-idle state when reopened, even though its start time and count were saved as zero. It should reopen idle at zero, and the chosen voice should be heard.

When settings are applied, the code only stores the selected voice in _Timer.VoiceName, or an empty string when no voice is selected. Nothing passes that name on to _soundCtrl, so the speech keeps its default voice. I'll give the sound controller a write-only VoiceName and set it right after _Timer.VoiceName is decided. The same assignment is needed at startup and on the 543 countdown controller. A name that isn't installed, or an empty one, should leave the default voice, so the setter swallows the exception.

On close in high-precision mode, the save branch zeroes StartTime, CountValue and IsPause but leaves StatusId as it was. On reload, that running status is probably treated as something to resume. Setting StatusId to _Status.GetInnerStatus2DB(CStatus.StatusValue.IDLE) makes the record agree with the comment. A test should close a running high-precision timer and check that the stored status is the idle value.